The AKUZ entity classes register their standard "delete object" and "open form" commands with a different purpose value in almost every class. This file uses DeleteObject and OpenObject. Other classes use EditObject, ReusableCommand, OnObject, EntityDelete, ObjectShow, Remove or Edit. Several classes also build the open-form command on the VCLib process rather than the PriteTra one. I want every entity to declare these two commands the same way. The client can then recognise delete and open uniformly, without depending on per-class quirks.

In DefineCommands this class adds three commands. The create command is built from PriteTra.Processes.UI.ListCreateProcess. The delete command is created with CreateForObject, "COMMAND_DELETE" and ProcessCommandPurpose.DeleteObject. The open-form command is the object default and wraps VCLib.Processes.UI.OpenFormProcess with ProcessCommandPurpose.OpenObject. The other entity classes repeat the same three calls but pass different purpose values for the same two actions. Anything that reacts to a command's purpose probably cannot treat "delete" and "open" consistently across entities. That inconsistency is the root of the need. The code it is built on is the same everywhere, so the fix is to pick one value per action: Delete for removal and Open for the default form. I am also switching the open-form process to PriteTra.Processes.UI.OpenFormProcess. The command name, icon resources, the trailing true flag on delete and "COMMAND_DELETE" all stay as they are.

In this file I keep the fully qualified PriteTra.Processes.UI name instead of adding a using. That matches how ListCreateProcess is already written here. While touching the usings, I drop VCLib.Description, VCLib.Expression, its Functions namespaces and Recipe.Common, which this file apparently no longer needs. Every remaining identifier still has to resolve. This file imports both System.IO and PriteTra.Expression, so a bare Path would probably be ambiguous. I add an alias binding Path to PriteTra.Expression.Path so existing expression code keeps resolving to the expression type.

The other entity classes need the same purpose and process changes. Any remaining classes should be checked for leftover old purpose values. A test should build the command collection for an entity. It should assert that the delete command has purpose Delete, that the default command has purpose Open and wraps the PriteTra OpenFormProcess, and that the icons and names are unchanged.